The round test that swipes at max speed and then ends the spin only checks that the score beats a very low bar, so it passes even when the spin barely runs. It should let the spin actually play out and require a score that reflects near-full rotation, so it catches real regressions in scoring.

The test saves iSpeedLevel=100, starts, swipes 600 over 0.1, and taps TouchEndSpin straight away before waiting 1. It then expects the result popup, checks that the leftover fSpin on GameController is within 0 to 359.999, and asserts GLOBAL.iScore > 30 * 400 / 360. Because the tap lands immediately after the swipe, the wheel has probably hardly turned, and the threshold is low enough that almost any score clears it. So the test cannot tell a working spin from a broken one.

I'll insert "wait 5" between the swipe and the tap so the spin builds up before it is ended. Then I'll raise the bar to 330 * 400 / 360, which, reading the formula as degrees times 400 per full turn, asks for most of a rotation. I'm keeping the popup check and the fSpin range check as they are. I'm assuming five seconds is enough at this speed level and not long enough for the round to end on its own first. That timing probably needs a run to confirm.